Once a bone has been moved and turned by a solve, there is no way to carry its direct children along with it. Their offsets and rotations relative to the bone no longer match the initial skeleton, so the pose comes out distorted. Callers need a single operation on a bone that puts each direct child back at the offset and rotation it had relative to the bone in the initial skeleton, measured from the bone's current pose. Grandchildren must stay where they are.

A Bone has a current Position and Rotation, its InitialPosition and InitialRotation, and children reachable through ChildCount and GetChild. After a solver sets a bone's current pose, each child still holds whatever pose it had before, so the rest shape between parent and child is lost. I need a helper on Bone that takes the bone's turn away from rest, Rotation * InitialRotation.Inverted. It applies that turn to each child's initial offset from this bone, added to the current Position. It also pre-multiplies each child's InitialRotation by the turn.

I deliberately touch only the direct children and do not recurse. Callers such as the biped solve probably want to place deeper bones themselves, and recursing would overwrite them. So the doc comment must say that grandchildren stay put. A bone with no children makes this a no-op. A test should turn a parent by a quarter turn and move it. It should then check that a child's offset and rotation match the rotated initial ones, that the child's distance to the parent equals its initial distance, and that a grandchild's Position is unchanged.